Two labels in the ticket services kernel extension's designer form have badly named fields. The label captioned "Ticket Group Id:" is stored in a field spelled m_ticketTroupIdLabel, a typo. The label captioned "Price Code Id:" is stored in m_PriceCodeId, which hides that it is a label and reads like an id value rather than a control. These names are confusing to anyone maintaining the form and don't follow the pattern the neighbouring controls use. Please give both labels correct, consistent names. The form's appearance and behaviour must not change.

The form's designer code declares, creates, configures and adds to Controls a set of label/text-box pairs. Most follow a readable pattern: m_quantityTextBox with m_quantityLabel, m_feePerTicketTextBox with m_feePerTicketLabel, m_LockGuidTextBox with m_LockGuidLabel. Two labels break it. The one at Point(30, 256) with text "Ticket Group Id:" is m_ticketTroupIdLabel, which has a "Troup" typo. The one at Point(30, 385) with text "Price Code Id:" is m_PriceCodeId. That name has no Label suffix, so next to m_priceCodeIdTextBox it looks like it holds a value rather than a control.

The fix is a pure rename. I'll use m_ticketGroupIdLabel and m_priceCodeIdLabel. Each name appears in the field declaration, the constructor call at the top of InitializeComponent, the "// name" comment header, every property assignment (AutoSize, Location, Name, Size, TabIndex, Text), and the Controls.Add call. All of these except the comment have to change together, or the file won't compile.

The Name property string deserves thought. The designer expects it to match the field name, so I'll update it to "m_ticketGroupIdLabel" and "m_priceCodeIdLabel". Keeping the old strings would leave the designer inconsistent and carry the typo forward at runtime.

There is a cost. Anything that looks controls up by Name, for example Controls.Find or Controls[...] with the old string, would stop finding them. It probably doesn't happen for plain labels, but I should search the project for the old names as strings before finalising.

For casing, the file already mixes conventions (m_TicketGroupIdTextBox next to m_quantityTextBox). I'll lowercase after m_ to match m_priceCodeIdTextBox and the existing lowercase m_ticket... spelling. I'm not going to normalise the whole form. That would touch many unrelated lines and make the rename harder to review.

Everything else stays as it is: Location, Size, TabIndex (11 and 25), Text captions, and the order of Controls.Add calls, so layout and tab order don't shift.

What else has to change? The fields are private to this partial class, so only this form's own partial files can reference them. I need to grep the project for m_ticketTroupIdLabel and m_PriceCodeId, especially the form's non-designer code-behind and any .resx resource keyed by control name. If a .resx has localized entries under the old names, they'd need renaming too, or the strings would silently stop applying. I'd expect these labels to have no entries, since their Text is set inline, but it's worth checking.

There is little to test beyond a clean build, because behaviour is unchanged. A reasonable check is that the form still builds and opens in the designer without errors, and that the two labels show "Ticket Group Id:" and "Price Code Id:" in the same positions. If there are UI tests that find controls by name, they should be updated to the new names and should fail against the old ones, which confirms the rename reached the Name property.